Several small-map calls still pass bare numeric UI ids. The panel's OnStop closes UI 12, and the world map button opens UI 1. These magic numbers are hard to read and easy to get wrong. Each call should use the module's named UI ids, matching how the other modules are being cleaned up.

Right now OnStop closes the chat system UI 7 and the small map UI 12, then clears TpMoveController.updateSmallMapData. WorldMapBtnOnClick opens small map UI 1. I have to trace what those numbers mean elsewhere, and nothing at the call site says. MapBtnUI hides and shows the same UI 1 of the small map, and that is being switched to DefineSmallMap.UI_WorldMap in the same sweep. So for consistency I'll use UI_WorldMap for the world map button and UI_Period for the 12 in OnStop.

I need to check that UI_Period really holds 12 and UI_WorldMap holds 1 in DefineSmallMap. If they don't, a close or open would silently hit the wrong panel. The chat system's 7 can stay numeric for now unless a matching constant already exists.

Behaviour should not change. A quick check that the world map button still opens the world map and that stopping the panel still closes the period UI covers it.